The setup code works, but several of its local variables and one field have names that say the wrong thing, which makes it slow and risky to maintain. The translation list has an ungrammatical name. The survey-structure timer field breaks the underscore-m naming used by its sibling fields. The variable holding the SyvonixVistaReader folder path has a name that hides what it is. Similar vague or misleading names appear in the other setup routines. I want names that say what each value holds, with behaviour left exactly as it is.

In this part of the setup, the code builds an ArrayList of translation rows, each a key, a language id (2057 or 1036), a number and a text. It then walks that list into a QueryTransaction. After setup, a System.Timers.Timer of 45000 ms is started. Its Elapsed handler stops it first and then asks for the example survey structure to be generated. Further on, one registry read of PathWWWRoot under Software\Microsoft\InetStp\ seeds two paths through a chained assignment. One gets \SyvonixVista\ appended and the other \SyvonixVistaReader\. A folder that does not exist clears its path to empty. A non-empty reader path later gets TOTAL permission for IIS_WPG and IIS_IUSRS.

None of this is wrong at runtime. The trouble is the names. The list is called oTranslationsToAdds, which reads like a typo. The timer field is _generateSurveyStructureTimer. The fields around it, such as _mIsGenerateExampleSurveyStructure and _mNExampleSurveyId, carry the _m prefix, so this one looks like a stray local. The worst case is fullWinServerPath. It holds the IIS root plus SyvonixVistaReader and sits next to serverIISPath, so a reader would assume it is the server folder rather than the reader folder. I rename these to oTranslationsToAdd, _mGenerateSurveyStructureTimer and readerIISPath. The last name pairs naturally with serverIISPath.

The same kind of cleanup belongs in the sibling setup files. A boolean called isMustBeTranslated actually means that some language is already flagged, and that inversion invites bugs, so it becomes isAnyTranslated. An int called iCount holds a TabStyleId. TableUpdater instances are named tasksManager. There is a snake_case query_exists. The cloned field collections are just dbFields2 and dbFields3, even though each one stands for a specific layout or theme. Each of these gets a name that matches its content.

I could go further, for example by replacing the untyped ArrayList rows with a small typed record, or by splitting the path logic into its own method. The code plainly invites that. I keep this to pure renames so the change carries no behavioural risk and stays easy to review. A structural change to how translations are stored would touch the loop that skips rows whose language id is not in the collection, and it deserves its own review.

Edge cases are mostly about keeping the renames complete. The chained assignment has to stay chained so both paths still start from the same registry value. The empty-string checks on the reader path must all move to the new name, including the two SetPermission calls. The timer field is declared in another file of what is probably a partial class. Its declaration has to change together with the three uses here in the setup method and the Stop call at the top of GenerateSurveyStructureTimer_Elapsed. Any other reference elsewhere still needs a look, though the compiler will flag a missed one. The locals are method-scoped, so they cannot clash with anything outside.

There is no new behaviour to test. What matters is that the solution still builds and that the existing setup flow behaves the same. The translation rows should still be queued in the same order with the same values. The timer should still fire once and stop itself. Permissions should still be applied only when the reader folder exists. Any existing setup tests should pass unchanged, and a quick check on a machine with and without the SyvonixVistaReader folder would confirm the path handling.